The connector's code for re-parenting items, linking a tracker item to its EA hyperlink and moving items to the obsolete folder no longer fits the rest of the connector. It still uses the old tracker configuration object, the old delete task type and the old client calls. The shared connector state and the generated OpenAPI client have both moved on, so this part no longer builds against them. The behaviour should stay as it is: deleted items go to the configured obsolete folder, the hyperlink association is created, and obsolete items get the obsolete status. It just has to run on the current settings and client.

This part of the connector does three jobs. It resolves the target parent of a write item. For a delete task it uses the configured obsolete folder id; for anything else it resolves the owner GUID through `ParentHierarchy`, and a negative result is logged but still passed on. It calls the sort-and-hierarchy service only when the current parent differs from that target. It links a tracker item to an EA hyperlink using association type 9. It also obsoletes an item: it loads the item, sets its status and re-parents it under `ObsoleteItemsId`, but only when that id is above -1.

The trouble is that all of this still depends on names that the surrounding code has replaced. The configuration now comes from `_cbSettings`, which the sync-write part already reads for `UseParallelOnSyncItems` and `MaxConcurrentTasks`, not from `_trackerConfiguration`. The item loader is now `LoadTrackerItemAsync`, which the load-by-id part already calls. The regenerated association API probably exposes `CreateAssociationAsync` where `AddHyperlink` used to be, and it probably expects a `TrackerItemReference` where an `AbstractReference` was built before.

I will bring this part in line with those names and keep the logic unchanged. A delete task is now `TaskType.Delete`. Parent resolution goes through `GetCbIdAsync`, and I read its result's `Item1` the same way as before. The status change becomes `CreateUpdateItemField(trackerItemId, WORKITEM_STATUS_OBSOLETE)`, so the obsolete status is a named constant passed to the general field updater instead of a dedicated status setter. I still need to check that the constant and that method exist under those names in the shared part. Another option is to keep thin wrappers with the old names, but that would leave two ways to do the same thing. The other parts of the connector already call the new names directly.

`UpdateItem` on the sort-and-hierarchy service now takes a fourth argument. I pass `default`, which I expect keeps the earlier meaning. I still need to look at what that parameter controls, to be sure the default does not change sorting for re-parented items.

The edge cases stay where they were. When `ObsoleteItemsId` is -1, the outer check skips obsolete handling and the item is not touched. The inner re-read of the folder id still has its -1 branch, which logs that the parent was not found. A negative code from parent resolution is still logged and still passed on as the target. That means a re-parent with an error value can happen whenever it differs from the current parent, and I am not changing that here. The hyperlink call still returns true only after `ApiCall.ExecuteAsync` completes without throwing. The association still carries type 9 and reference type "TrackerItemReference".

Tests should check the following:
- A delete task targets the configured obsolete folder id and does not call parent resolution.
- A non-delete task uses the id returned by `GetCbIdAsync`.
- `UpdateItem` is called only when the ids differ.
- The hyperlink association is sent with a tracker-item reference holding the given id and association type 9.
- With `ObsoleteItemsId` at -1, neither loading nor the status update happens.
- With a valid id, the field update is called with the obsolete status constant.